The scaffold and scaffold-shield prefab selection in Building compares the player's race against a bare 0 to pick the "A_" versus "T_" prefix. That magic number hides which race gets which art. The check should read in terms of the named race so the intent is clear and harder to get wrong.

Both scaffold lookups compute racePrefix from PrefabSingleton<Player>.instance.m_playerProfile.race. If it equals 0 they use "A_", otherwise "T_". The 0 is unexplained. The player type already has an eRaceType enum with an Alterian member, and "A_" matches that race. So I compare against (int)Player.eRaceType.Alterian instead of the literal. The cast is needed because race is compared as an integer. I still need to confirm that Alterian's underlying value is 0. If it is not, this stops being a pure clarity change and alters which prefab loads.

A bigger rework, such as a helper that maps race to prefix or a switch over every race, would be more than this needs. There are only two prefixes, and any race that is not Alterian falls back to "T_" both before and after, so the fallback is unchanged. There are two call sites, the shield getter and the scaffold getter, and both need the same edit. A test should check that an Alterian profile loads "A_Scaff_…" prefabs and a non-Alterian profile loads "T_Scaff_…" prefabs.